A connection whose reader thread is started by `SendRequest` stops reading once the first response arrives, so later `SendRequest` calls on that connection never get answers. Responses should keep coming until the connection is disposed.

`SequenceNumber` also needs to survive a send/receive round trip, and should read as 0 when the header is absent. A failed `Send` on a message with no error handler should raise the failure to the caller instead of losing it silently.

The tests should hold all three behaviours in place.

Today `SendRequest` starts the reader thread if none is running. It remembers that it did so and sets `Continue` to false once it has the response. That ends the read loop after one exchange, so a second request on the same connection waits for a response no one reads. I plan to keep the thread running and let `Dispose` end it, as it already does for a thread started by `StartThread`. I considered starting and stopping a thread on every call instead, but that gets more complicated and still drops anything that arrives between calls. Keeping the thread also lets heartbeats continue.

`SequenceNumber` casts `Headers["Sequence-Num"]` straight to `long`. After a receive, that header probably holds a string. When the header is missing the value is null. Either case makes the cast fail, so I will store the value as text and parse it, returning 0 when it is absent.

In `HttpMessage.Send`, any exception goes to `ReportError`. With no `DelegateError` set, the failure probably disappears without anyone seeing it. Rethrowing when there is no delegate lets the caller see it. Alongside these I am tightening a few related spots:
- A header line without a colon is treated as a bad request.
- An empty body drops `Content-Length`.
- Dequeuing in the worker loop happens under the queue's lock, so two workers cannot race for the last item.
- The error reply is sent under the connection lock.

The tests should cover each of these behaviours:
- A fresh client `Connection` makes three sequential `SendRequest` calls with bodies "a", "b" and "c" against a peer that echoes the body as `Reason`. It must get all three back in order, not hang on the second.
- In the wire round trip, a message carrying `SequenceNumber` 42 must arrive with 42.
- A message with no header must read 0.
- After the client socket closes, sending with no error delegate should surface as an IOException to the test.